The drawing panel controls use local names that hide what they hold. In the resolution drawing control, a DrawingVisual that holds a rectangle, its outline and a text label is called "rect". The control cast inside ScaleChangedCB is called "controller". In the live view control, the cast sender is called "aa". Rename these so the code reads clearly, and leave behaviour exactly as it is.

In SourceResolutionsDrawingControl, the method that builds one resolution's visual creates a DrawingVisual named "rect". It opens a DrawingContext on it, draws the shape and a label lifted above the rectangle's top edge, and returns it. The name suggests a Rect geometry, not a visual that also carries text, so I'll call it "visual". ScaleChangedCB casts the DependencyObject to "controller", which is wrong because this object is a drawing control, not a controller. I'll rename it "drawingControl". In LiveViewControl, OriginChangedCB, ScaleChangedCB and ResolutionChangedCB each use "aa" for the cast sender, and those become "liveView". Other files in the panel probably need the same pass as well.

This is renaming only. Every call stays the same and runs in the same order: UpdateVisuals then UpdateScaleTransform, the event hook and unhook on PropertyChanged, and the video visibility logic. The null check in ScaleChangedCB stays. I won't add null checks to the LiveViewControl callbacks that lack them, because that would change behaviour. The odd indentation on the UpdateScaleTransform call could be tidied, but it doesn't matter. A successful build plus the existing zoom and resolution-switch behaviour is enough to check, since no logic changes.